The console's firmware version in the wheel-base state comes out wrong. It is built from the same two bytes that hold the console product id, so it reports nonsense. The console version should be read from its own bytes, just as the pedals, shift, handbrake and wheel versions are.

When the state report is parsed, ConsoleVersion is built from data[29] as major and data[28] as minor. ConsoleProductId reads a UInt16 starting at byte 28, and a comment even notes that these are the same bytes. The other accessories follow one layout: a two-byte product id, then the version minor, then the major. Pedals use 7–8 for the id and 10/9 for the version. Wheel uses 23–24 for the id and 26/25 for the version. Under that pattern the console id at 28–29 is followed by its version at 30 (minor) and 31 (major). So I read the version from data[31] and data[30], keep the product id at 28, and remove the stale comment.

I'm not moving the product id instead. Its offset already fits the pattern, and moving it would break the id. This also assumes the report is at least 32 bytes long. That is probably true, but I should confirm it against the buffer size. The test should put distinct values in bytes 28–31 and assert both ConsoleProductId (for example 0x1234) and ConsoleVersion (for example 3.4) together, so that any future overlap between the two fields shows up.